The action-provider aggregation class is hard to read. Its methods that list, describe and fire prefixed action IDs use throwaway names such as `l`, `S`, `P`, `h` and `S_dialog`. `getActionInfo` also copies its argument into a redundant local. Anyone reviewing how a prefixed ID like "a.save" is split into a dialog path and an action ID has to decode these names first. I want the code to read plainly, with names that say what each value is, while behaviour stays exactly the same. This is part of a wider cleanup of unclear names across the dialog code.

The class keeps a table, `_providersID`, that maps dialog paths to `CATIActionProvider` instances. When listing actions, it walks the table's keys and asks each provider for its IDs. It prefixes each ID with the key and a dot, collects the results in a `Vector`, and copies them into a string array. `getActionInfo` and `fireAction` work in reverse. They cut the incoming ID at the first '.', look up the provider for the part before the dot, and pass the rest on. None of this is wrong as such. The problem is that the locals say nothing: `l` is the list of prefixed IDs, `S` and `S_dialog` are the dialog path, and `P` is the provider. `h` in `getActionInfo` is just `iActionID` cast to the type it already has.

I will rename these to `prefixedIDs`, `dialogPath` and `provider`. The same name will be used in all three methods, so the pairing between building the prefix and splitting it is obvious. I will drop `h` and split `iActionID` directly. I thought about pulling the shared split logic into a helper, since `getActionInfo` and `fireAction` both repeat the `Substring`/`IndexOf` pair. That would change the structure and not just the names. It would also blur a rename-only change, so I will leave it for later. The rest of this cleanup, in the other dialog classes, is likewise limited to renames, removing redundant self-references and dropping one cast.

The existing comments describe edge cases that I am deliberately not touching. Splitting at the first dot means a dialog path that contains a dot gets split in the wrong place. An ID with no dot makes `IndexOf` return -1, which probably makes `Substring(0, -1)` throw. The listing relies on providers never returning null from `getActionIDs`. In `fireAction`, a missing provider makes it return false partway through, after earlier IDs may already have fired. All of this stays exactly as it is. I also keep the order in `getActionInfo`, where the split happens before the `_providersID == null` check.

A test should pin down that behaviour is unchanged. With a provider registered under "a" that returns "save", listing gives "a.save". `getActionInfo` for "a.save" reaches that provider with "save". `fireAction` with an unknown path returns false. `fireAction` with all known paths returns true and forwards each bare action ID.